Several local variables in the rain puzzle code, and in nearby gameplay scripts, have unclear or misspelled names such as c_time, module1, mix1, windo, lightns, offeest, vertix and pepo. The helper that sets particle velocity also names its parameter "rain", even though it is used for fog too. These names make the code harder to read and review. They should be replaced with names that say what each value holds, with no change in behaviour.

In RainPuzzleSystem, CloseAllDoorsWithWind starts a DelayedAction coroutine for each door. It passes an offset that grows by 0.05 each time, but that offset is stored in c_time, which reads like a clock value rather than a delay. I'll call it delay. VelocitySet takes a parameter called rain, yet it is also called with fog, so particles is the honest name. module1 and mix1 become module and curve, because the value is a MinMaxCurve read from velocityOverLifetime.z. The curve still has to be written back to module.z, since a MinMaxCurve is a struct copy that only takes effect when assigned back. The TwoConstants mode line and its comment stay as they are.

The same cleanup applies to the sibling scripts. In DoorRain and DoorStage2, windo becomes door. In GameUtility, lightns becomes light. In GameState, offeest becomes offset, and in TerranNoise, vertix becomes vertices and pepo becomes energy. Every change is a rename inside a method, so I only need to confirm that each new name does not shadow or clash with another identifier in the same scope. The new light in GameUtility probably needs that check most. No test is needed beyond the build compiling and the door closing and particle velocities behaving as before.